In the task dialog, inserting an interval or a regression misbehaves when no row is selected, for example after a Ctrl+click in the grid clears the selection. The insert should still work and simply append the new item at the end. Separately, the load preview that multiplies increments by a time-based load function gets the wrong values when the plot's horizontal unit and the load function's time unit differ, or when several load cases with functions are combined. The preview has to look up each function at the right time so the plotted curve can be trusted.

Both insert commands start by taking the index of the selected view model in IntervalVMs or RegressionVMs. When nothing is selected, IndexOf returns -1. That -1 goes straight into the AmInterval or AmRegression constructor and into the insert position, and the later renumbering cannot turn it into a sensible place. The insert needs a real position. When there is no selection, the natural choice is the end of the list, so I set selectedIndex to the current Count whenever it is negative. That keeps the "takes the selected one's position" behaviour for the normal case and makes a missing selection mean "append". I could instead disable the command when nothing is selected. But a user who has just cleared the selection still expects Insert to do something, and appending is harmless.

The load preview has two problems. First, intervalStart and time are already in user units of the plot's horizontal series, through Function.HorizontalSeries.Unit. For a TIME-based load function, the current code calls ConvertToUserUnits on those values again with the function's unit. That treats a value in plot units as if it were in default units. It is only right when the plot unit is the default one. Second, it writes the converted values back into intervalStart and time. Those variables are used again for the next step increment, and for every later series and load case in the loop, so the conversions pile up.

My fix keeps the loop variables unchanged. I compute local fStart and fTime for each function instead. I convert from the plot's unit to default units with ConvertToDefaultUnits, then to the function's unit. To make that possible I record the plot's unit in a local plotUnit, set only in the branch that converts the axis. In the static step-axis case the values are bare step numbers with no unit, so plotUnit stays null. I still need to check that ConvertToDefaultUnits passes the value through unchanged for a null unit. If it does not, that path needs a guard. Both the direct lookup and the subtraction of the previous-step value for Total functions have to use the local values.

Edge cases: an empty list with no selection gives index 0, which is still correct. When the function is not time based, fStart and fTime fall back to the raw values, so that path behaves exactly as before. I should also confirm that the code after the constructor uses selectedIndex for the collection insert and the selection. With the value now equal to Count, an insert there is a valid append.

A test should pin down the regression case. It should build a dynamic task, which starts with its two preset regressions, clear SelectedRegressionVM, and execute RegressionInsertCommand. Then it should check that there are three regressions and that the new last view model is the selected one. A matching interval test would be useful too. For the preview, a test with a plot unit different from the function's time unit, and with two load cases, would catch both the wrong conversion and the accumulated mutation.